Part 318 writes its unit settings with its own spellings, for example "IN", "inchFraction", "DEGREES", "PitchPerTwelveInches", "KILOGRAMS", "POUNDS" and "PSF". Our unit enums in Daldaren.Shared do not know these names, so those values cannot be read back into our types. These spellings should be accepted and map to the existing length, angle, mass, weight and area-pressure units. No existing names or values should change, so the data from parts 107 and 316 keeps working.

The shared unit enums already accept other spellings as aliases. The length enum maps INCH, InchUnit and InchHundredths to Inches and IMPERIAL_FRACTIONAL to IF. One mass enum has Pound = lb for part 316, and the weight enum has pound = lb for part 107. Part 318's names are not among them, so a by-name lookup on that part's values fails.

I'll follow the same pattern and add alias members that take the value of an existing canonical member. The length enum gets IN, In, inches, unitsIn, LU_Inches, IMPERIAL_INCHES and inchDecimal, all equal to Inches. FRACTIONAL_INCH, inchFraction and Fractional map to IF. CentiMeters maps to CM, FootUnit to Feet, and unitsPt to Points. The angle enum gets DEGREES, Degree and degrees as Degrees, plus PitchPerTwelveInches as Rise12. The mass enums get KILOGRAMS, Kilograms, Pounds, POUNDS and poundMass, and the pressure enum gets LBSQFT, PSF and both casings of PoundsPerSquareFoot for lb_ft2. Each alias has an explicit value, so appending them changes none of the existing numeric values. I'd rather do this than write a per-part translation table, because the enum already carries this kind of alias.

Case-sensitive names like "In" next to "IN", or "degrees" next to "Degrees", only matter if the parser compares case-sensitively. I need to check how the enums are parsed. A case-insensitive parse with several members of the same value is fine, since they all resolve to one value. Enum.ToString on a value with aliases may now return an alias instead of the canonical name, so any code that writes these names back out needs a look. Tests should parse each new name and check it gives the right canonical value. They should also check the existing values are unchanged and that output formatting stays as it was.